When `Initialize` is called with a `CitaviEngineSettings` object, the `checkConnection` argument is silently ignored and the connection is always checked. Callers who pass false still get a check. The overload should honour the caller's choice, just like the connection-string overload does.

Right now `Initialize(CitaviEngineSettings settings, bool checkConnection = true)` forwards only `settings.General.DbServerConnectionString` to the other `Initialize` overload. The parameter is accepted but dropped, so the target overload falls back to its own default, which the doc comment says is true. A caller passing false still gets a connection check. The doc comment even documents this as if it were intended, which makes it worse. I should confirm that the string overload actually takes a `checkConnection` parameter in second position, since I'm about to rely on it.

The fix is to pass `checkConnection` through and rewrite the summary to say the choice is forwarded. I don't want to remove the parameter instead, because that would break callers who already pass it explicitly. A test should call this overload with false against an unreachable connection string and check that no connection failure appears in `ErrorMessage`. A second call with the default should still perform the check.